The log emitter's test procedures use one-letter local names for the logger they pick at random and for the generic helper object. In Proc1 and Proc2 these are `l` and `g`. `l` is easy to misread as `1` or `I`, especially next to message text like "Proc1 left 1". That makes the sample code harder to scan and to copy from. I want these locals to have names that say what they hold, matching the readable names used elsewhere in the project. What gets logged, the message text, the levels, and the message counting must stay exactly as they are.

Proc1 picks a logger with `Loggers[Rand.Next(0, Loggers.Count)]` and stores it in `l`. It uses that logger for the Debug enter and leave messages. It logs an Error when age is 0 and an Info for ordinary ages. When age is over 70 it builds a `GenericClass<decimal>` held in `g`, and that object writes the message through its own logger. Proc2 does the same random pick inside an NDC scope. It logs Fatal when amount is below 0, Warn when amount is above 100000, and Info otherwise. Nothing here is broken. The problem is only that `l` reads badly, and `l.Debug("Proc1 left 1")` is a clear case where the letter and the digit blur together.

I'll rename `l` to `logger` and `g` to `genericClass`. I'm keeping `var`, and I'm not pulling the random pick into a shared helper, even though both procedures repeat it. That would change structure in what should be a pure rename. I also want every `MsgCount` increment to stay where it is, because the form's counter relies on them matching the messages written.

The override of Proc2 in the derived emitter has the same `l` and should be renamed to `logger` the same way, so the two stay consistent. In the catch block the name is scoped correctly, since the logger is declared before the try. Each name is a local inside its own method, so nothing outside can depend on it, and the build is the real check. I don't think a test is needed beyond confirming that the emitter still produces the same messages and the same message count for given ages and amounts.